The signatures window in TalvoDex uses a plain WinForms DataGridView for its grid. The rest of the Office2007-styled interface is built on DevComponents DotNetBar controls. The grid should match that look. It should also be reachable as a DotNetBar grid by the UI tests that drive the main window's forms.

Right now frmSignatures is an Office2007Form, but the field grd is declared and created as a standard System.Windows.Forms.DataGridView. Its columns are the usual DataGridViewTextBoxColumn entries, such as colSignatureGuid, colProjectGuid and colProjectName. So this grid probably does not take the DotNetBar visual style that the surrounding form and the ribbon use. The tests elsewhere reach into frmMain's controls through DotNetBar types like ListBoxX and ButtonX, so a consistent control type here probably helps them as well.

The smallest fix is to change both the field type and its construction in InitializeComponent to DevComponents.DotNetBar.Controls.DataGridViewX. It derives from DataGridView, so the column objects and the code that sets properties on grd should still compile unchanged. I still need to check any casts or event hookups that name the base type. A test should open the signatures form and assert that its grid is a DataGridViewX with the expected columns.